In the user add/edit dialog, entering a login ID that already exists should show the "already exists" error and leave the dialog open so the ID can be corrected. Under Mono, the dialog closes anyway, and the caller treats it as a confirmed OK even though the user was refused. A duplicate ID must never be handed back as accepted. The dialog should stay open after the error on every runtime.

Today buttonOk carries DialogResult.OK in the designer. The plan is that buttonOk_Click sets isClose to false when it finds a matching _loginid, shows IDS_ALRDYEXISID and returns. LiUserForm_FormClosing then cancels that one close and sets isClose back to true. That relies on the click handler running before the button's DialogResult closes the form. Under Mono the close happens first, so the flag is set too late, and the dialog returns OK with a refused ID. Changing the ordering inside the handler cannot fix that.

So I'll drop DialogResult from buttonOk in the designer and set this.DialogResult = DialogResult.OK as the last statement of buttonOk_Click, after the user fields, salt and hashed password are filled in. Any early return, such as the duplicate-ID path, then simply leaves the form open, and that path no longer needs to touch isClose. I'll leave isClose and the FormClosing handler in place, since other code may still clear the flag. That needs a look. I'll reword their comments so they no longer claim that buttonOk_Click drives them. A test should cover three things. First, a duplicate login ID keeps the dialog open with no DialogResult set. Second, a valid entry closes with OK and a populated user. Third, Cancel still returns something other than OK, so the edit caller reinserts the stored user.